Several private coroutine wrappers in this part of AssetsManager still build hand-written enumerator objects: they pass a bare integer start state and fill in the owner and argument fields one by one. The rest of the partial class is moving to plain routine methods with parameters, and the loading progress object's per-frame tick is changing too. These wrappers and Update need to follow so the class builds again and works one way throughout.

Today LoadAssetBundle, ProcessPendingAssetBundles, LoadAssetBundleWithCallbacks and WaitForQueuedAssetBundles each return a new LoadAssetBundleIterator, DownloadRunRoutine, FolderInitEnumerator or DownloadFailureRoutine. Each is given a start state (0 or 1), the owner reference and its arguments as fields. Elsewhere in the class the same pattern is being replaced by direct calls: MainLoop, SetupRoutine, RunFolderInitialization and the scene-load wrapper now call routine methods. So each wrapper here should just return the matching routine. The bundle loader maps to ProcessAssetBundlePreloadOperationRequest, which takes the request first and then the operation and bundle name. FolderInitEnumerator now takes the failed event before the success event, so I have to pass the two strings in that order or the callbacks swap.

One thing needs care. LoadAssetBundleWithCallbacks used start state 1 and WaitForQueuedAssetBundles used 1, while their sibling callers used 0. The new methods take no start state. I still need to look at what entering at state 1 did and whether the method form covers it. Update also has to call the progress object's renamed tick, TickFillResetA, instead of Tick. A test should check that each wrapper runs the right routine with its arguments in the right order, above all that the success and failure events are not swapped.